Pressing save a second time in the new group buy dialog, for example after a partial invite failure, creates a duplicate campaign and invites the same stores again. A repeat save should reuse the campaign already created and not re-invite stores it already invited.

Right now, whenever `_existing` is null, the save handler calls `GroupBuy.CreateAsync`. Each press of save in a dialog opened for a new group buy therefore makes a fresh campaign. The invitee loop then calls `SaveGroupBuyInvitee` and counts members and guests. It never records the store's `pid` in `_alreadyInvited`, so a retry treats every store as new. I plan to use `CampaignId` when it already holds a value and only call `CreateAsync` when it is null. After each invitee is saved I also add its `pid` to `_alreadyInvited`. I need to confirm that `CampaignId` is set from the created id and that the invite step skips entries in `_alreadyInvited`. Another option is to build an `_existing` record after the first create, but that is a larger change.

One edge case: on a repeat save that reuses `CampaignId`, title or item edits made between saves bypass `CreateAsync` and are probably not persisted. That needs checking. A test should run two saves in a row and assert that exactly one campaign exists, that the second save reports zero newly invited stores, and that no duplicate invitee rows are written.